The two quote use cases that add products disagree on how they recognise the "increment quantity when the product is repeated" action. The single-item case checks one enum member and the batch case checks another. The repeat action now comes from the shared product contracts, so the code stops building and the two paths can drift apart. Both paths should read the same repeat action from the shared contract. A product added again to a quote should then add to the existing line's quantity, not open a new one, whichever path adds it. The made-to-order notice should still list each product only once.

In the single-item use case, the product's AcaoProdutoRepetido is checked in two places. The first check decides whether a repeated product reuses an existing line. For tinted paint, that means the last matching "itempedidovenda" line. The second check decides whether the product code is appended to _mensagemProdutoIncluidoSobEncomenda. Both checks compare against SomarQuantidade. The batch use case compares against INCREMENTAR_QUANTIDADE. With the enum now supplied by GalraRo.Produto.Contratos and its member named IncrementarQuantidade, both comparisons have to point at that member. I also need the using for that namespace.

The two checks have to move together. The message condition is the negation of the merge condition, combined with the sale-on-order flags. If I rename only the merge check, a repeated on-order product could be announced again, or merged where it should not be. I am switching to the shared member rather than keeping a local alias. An alias would keep two sources of truth, and that is what lets the single-item and batch paths diverge.

While in the file I am also changing the Index assignment. It currently passes the named argument reload: false to ItensOrcamento_. I'll pass false positionally, so the call no longer depends on the parameter's name. The value stays false, so the list is still read without reloading, and Index is still the count after adding: 3 when there are three lines. In the batch case, the DefinirPreco path should now also pass the quote into AdicionarItem. Tests should check three things. Adding a product twice with IncrementarQuantidade keeps one line and raises its quantity, in both paths. The on-order message names the product once. A new last line gets an Index equal to the line count.